When a thrown ball is meant to be caught, the catch check sometimes runs against the wrong target. It can use the round's target rather than the receiver the throw was aimed at, so catches resolve incorrectly. The catch check should use the intended receiver.

Today the throw method sets `CurrentTarget` to `throwTarget.CatchTarget` and then calls `LaunchBallMotion` with the simulated throw from `ThrowFactory.SimulateThrow`. I read it as `LaunchBallMotion` writing `CurrentTarget` itself, probably from the match or round state, which overwrites the receiver I just assigned. When the ball arrives and `WillBeCaught` is true, the catch logic then compares against the round's target instead of the catcher. I still need to look at `LaunchBallMotion` to confirm exactly what it assigns.

The smallest fix is to assign `CurrentTarget` after the launch, so the receiver wins. I'd rather not change `LaunchBallMotion`, because other callers, such as the fall after hitting an athlete, probably rely on it picking up the round's target. One thing to watch is anything inside the launch that reads `CurrentTarget` and expects the receiver during the launch itself. A test should throw to a receiver who differs from the round's target and assert that the catch resolves for that receiver.